In SaveVehicles and SaveImplements, the loop counter that fills the UID array is named `iii`, which says nothing about its role and reads like a typo. Give it a descriptive name so the save code is easier to read and maintain, without changing what gets saved.

Both SaveVehicles and SaveImplements build a string array sized to the collection's Count. They walk the collection with foreach and use a manual counter, `iii`, as the write index into uidsList before the list goes to an ES2Writer. The counter works, but the name is opaque, and the same pattern appears twice. I'm renaming it in both places to `uid_index`, which says it indexes the UID array. I'm keeping the foreach with a separate counter rather than switching to a for loop or a LINQ Select/ToArray. Either would change the iteration style and possibly behaviour for the collection types involved, and this is meant to be a pure readability fix.

Nothing else should need to change, since the variable is local to each method. The array size, the order the UIDs are written in, and the output files vehicles.txt and implements.txt all stay the same. A check should confirm that saving with a few vehicles and implements gives the same UID list as before.